The source-list panel's width, its collapsed state and the last selected source-list item are forgotten each time the app starts, and they should come back as the user left them. The check for a signed-in streaming service always answers no, even after the user connects an account in the Streaming settings, so anything that depends on it is wrong. Also, the view-changed notification should not fire before the main window exists.

Today initNavigation calls PreferencesController.Create() with no arguments, so the preferences live only in memory. setSourceListPanelCollapsed and setSourceListPanelWidth write the fields directly, which means nothing reaches storage. I want the preferences to read their starting values from the database settings and write every change back. So I pass database() into Create and route the panel setters through setSourceListPanelWidth and setSourceListPanelCollapsed, which store the value as well. Leaving the field writes in place would keep the values in memory only. A null database must still work: the values start at their defaults and are not kept. The navigation tests build the preferences with null to cover that case.

hasAnyStreamingServiceActive hard-codes false. Now that the settings part holds a Streaming settings object, it can return m_streaming->anyConnected(). That only works if initSettings runs before anything asks, and the init order needs a look. The ViewChanged invoke in the history handler can now run during startup: navigation may happen before the application has told the core that its start is complete, for example when the saved selection is restored. So I guard it with m_appController->isUiReady(). Tests should pin down two things. A width or collapsed state set and then reloaded from the same database comes back unchanged. With a null database, navigation still works.